The V9 cash register wrapper no longer builds. The task parameters of its report, print and cash-movement methods (Z report, X report, print text, pay-in, pay-out) are named by short type names that no longer resolve to one type. Those names probably also exist on the plugin API side. The customer display text method is also defined a second time in CashRegisterWrapper.2.cs, which gives a duplicate member. The wrapper needs to compile again and keep implementing the host interface with the host's agent-task types. How each call reaches the plugin device must not change.

Today the wrapper takes host task objects, converts each one with ConvertToApi, and passes the result to the plugin device inside SafeExecute. Most calls also open a PluginViewManager around the call. DoZReport, DoXReport, PrintText, DoPayIn, DoPayOut and CustomerDisplayText declare their task parameters by short names such as ZReportTask or PayInTask. These parameters are meant to be the host's types in Brarovo.CashServer.Services.Data.AgentTasks, because that is what the interface expects and what ConvertToApi extends.

The build fails for two reasons. First, the short task names are ambiguous. The most likely cause is that another imported namespace, probably the plugin API's, declares types with the same names. Second, CustomerDisplayText now also lives in CashRegisterWrapper.2.cs. The compiler cannot accept two bodies for the same member in one class. The V8 wrapper gets the same treatment: its class becomes partial, and its copies of members defined in CashRegisterWrapper.2.cs are moved out of compilation. I should check that the V9 class is also declared partial, or this file and the .2.cs file will not merge.

I will fully qualify each ambiguous parameter with the AgentTasks namespace. I could instead add a using alias or drop one of the using directives. Dropping a directive would likely break other types in the file that do come from that namespace. An alias would hide which type is meant, in a file where both type families are handled side by side. Full names are verbose, but they are explicit and match what the V8 wrappers are doing. For CustomerDisplayText, I will keep the local copy under a preprocessor symbol that is never defined. That takes it out of the build without losing it, and the V8 file uses the same pattern. I will still qualify its parameter so it stays consistent if the symbol is ever turned on.

Some things need care. The local CustomerDisplayText has a comment saying it is the only display call that checks its task for null. Once this copy stops compiling, that behaviour depends entirely on the version in CashRegisterWrapper.2.cs, so I need to confirm that version keeps the check. BillTask, ICafeSession and IUser stay unqualified here. If any of them is ambiguous too, the compiler will say so and it gets the same fix. The V8 wrappers change in step, since they share the same naming problem.

A test should first confirm that the project compiles with every ICashRegisterWrapper member implemented exactly once. Next, each changed method should still accept the AgentTasks task type and forward the converted task to the device through SafeExecute. Finally, CustomerDisplayText should keep its handling of a null task.